In the order-creation retry loop, the request object for the `/ordens` POST is held in a variable named `str`. The name suggests a string, not an `Orders_DateTime` order. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The retry loop builds a new `Orders_DateTime` on each attempt, so every retry gets a fresh timestamp in its description. It then passes that object to `endpoint.Ws_RequestObj` and keeps going while `data` is null and `count` is at most 3. The local is called `str`. That misleads the reader, because the variable holds an order, not a string. The nearby `GetTxId_PadronizeToCreateOrder` helper has the same problem with `str1` and `str2`, which I am renaming to `prefix` and `suffix` as part of the same cleanup.

I'm calling it `order`, after the type and the endpoint. The variable is declared inside the loop body and used only in the call right after it, so I only need to update that one reference. The object is still rebuilt on every attempt, and the retry condition does not change. This is purely a rename. Existing tests around order creation should pass unchanged, and no new test is needed.